The honorarium and absence-valuation algorithms in dorbenor.timetracking reach nearly every property through explicit casts to generated row types, such as ((WypElementRow)element).Pracownik, ((PracHistoriaRow)…).Etat and ((TimeTrackingCopyRightModule.RejestracjaPracyTworczejRow)…).IloscGodzinCr. They also pull in `using static` imports of PlaceModule and KadryModule only to make those casts compile. This clutter hides the calculation logic and ties our code to generated base classes. I want these members read directly from the business objects. Computed amounts, the calculation log (ZapisObliczen) and all other behaviour must stay exactly as they are.

Today `Honorarium` and its helpers get the employee, the date and the calculation log by casting the `WypElement` parameter to `WypElementRow` at every use. The same cast appears on every `ZapisObliczen.Add` line, in `ElementyBioraceUdzialSprawdzenieMinimalnej`, `IloscGodzinPracyTworczej`, `Proporcja`, `WynagrodzenieMinimalne` and `WypElementWgGuid`. `Proporcja` also casts the employee's history for a day to `PracHistoriaRow` to reach `Etat.Wymiar`. `IloscGodzinPracyTworczej` casts the registration it found to `TimeTrackingCopyRightModule.RejestracjaPracyTworczejRow` to read `IloscGodzinCr`. The `using static Soneta.Place.PlaceModule` and `using static Soneta.Kadry.KadryModule` lines are probably there only so the nested row type names resolve without qualification.

As I understand the hierarchy, the business classes derive from these generated row classes. That makes every one of these casts an upcast that adds nothing: `WypElement` should already expose `Pracownik`, `Data`, `ZapisObliczen` and `Definicja`. The indexer result `Pracownik[date]` should already expose `Etat`, and the `RejestracjaPracyTworczej` property should already expose `IloscGodzinCr`. I still need to confirm each of these compiles once the casts are gone. If one of them is reachable only on the row type, the simplification fails for that member.

One alternative keeps the casts but fully qualifies the row types so the static imports can go. That removes two lines and leaves all the noise. Another hoists a single `WypElementRow` local at the top of each method. That reads better, but it still couples the logic to the generated layer. Accessing the members directly on the business types is the cleanest option, and it lets the static imports go as well. Before deleting the imports, I have to check that nothing else in the file uses a nested type or static member unqualified. `PlaceModule.GetInstance` is already written fully qualified, so it does not depend on them.

On edge cases, null handling must not shift. In `IloscGodzinPracyTworczej`, when no settled registration exists, `FirstOrDefault` yields null, and the `?.` with `?? Time.Zero` must still return zero hours. A cast of null was null before, so dropping it keeps that intact. `Proporcja` assumes a history row exists for every day in the period, and it dereferences the row as it did before. The sister class keeps its explicit null check before reading `Etat.Wymiar`. Overload resolution matters too: `new WartoscDlaNieobecnosci(element.Pracownik, def)` now receives the business type rather than the row type, and the `Definicja` accesses before the `Features.GetBool` calls now go through the business type. I should make sure no overload picks a different target.

The same cleanup applies to `WartoscDlaNieobecnosci`. It casts `element` and each `wyp` to `WypElementRow` for `Data` and `Pracownik`, casts the day's history to `PracHistoriaRow`, and carries the same two static imports. A third file imports `PlaceModule` statically and should drop that import too, once I have checked it uses nothing from it.

A test should pin down that behaviour is unchanged. For fixed inputs, `Honorarium` should return the same amount and write the same `ZapisObliczen` lines, including the R calculation such as 6000.00 * 84 h / 168 h = 3000.00. The function should still return zero when the working-time norm is zero or less. It should still give zero creative hours when no registration has `StatusWniosku.Rozliczony`. `Podstawa2`, `Podstawa3` and `Podstawa4` on the component should come out as before. For `WartoscDlaNieobecnosci`, a day with no history row should still be valued at zero.